Soft-delete remediation for GitLab is checked today only by a service-level test that records which paths a fake would delete. Nothing confirms that a real GitLab project branch loses the blocked files. Nothing checks that a workflow which does not ask for soft delete leaves the branch alone, or that the archive-based discovery strategy maps archive entries back to repository paths. I want GitLab soft delete verified end to end under both discovery strategies. It should remove only the blocked files in one commit on the scanned branch and write one audit entry per removed file.

The existing coverage is a ServiceTests case built on RecordedRemediation. It feeds in an infected file, a clean file and an unscanned file, runs with the "gitlab" protocol under the default ArchiveExtraction strategy, and asserts on the recorded Deleted and Audited lists. That proves the service picks the right file, but it never reaches a GitLab-shaped store. It says nothing about the commit that gets written, which branch it lands on, or how FullRepositoryDownload entries, whose paths carry a "two-develop-<sha>/" prefix, turn back into repository paths.

So I'm moving this check to the GitLab tests, where the VCS fixture has a store and a platform outbox. The test is a theory over two cases. The first uses ArchiveExtraction on main with the blocked file src/lib/util.js, audited as "util.js". The second uses FullRepositoryDownload on develop, where the blocked entry inside the archive is audited by its full archive path, with the original commit sha substituted. The old service test only covers what the first case now does against the store, so I'm dropping it. I'm keeping the archive-skips-clean-entries service test.

Inside one test, I send RequestDeleteFilesRemediation twice: first with workflow-off, then with workflow-soft-delete-blocked. After the off run, the branch head must still equal the commit resolved at the start. At the end, the blob list must equal the original list minus the blocked path. That proves the allowed file and the unscanned file survive. The last commit must have the message "MetaDefender Software Supply Chain - SoftDeleteRemediation", author alice, and a single parent equal to the original commit, which pins that there is exactly one new commit across both runs. I count the outbox entries before the runs, so only new audits are compared, and they must be exactly one message ending in "was soft deleted".

GITLAB_DISCOVERY_STRATEGY is process-wide, so I set it per case and clear it in a finally block, so that other tests aren't affected. Whatever code makes the provider commit the deletion and map archive paths probably needs a look alongside this.